The reset routine for the Asterisk configuration names several local variables in PascalCase: the invariant culture holder, the SIP configuration object and the country tones configuration object. That reads like type or property names and breaks the camelCase convention the rest of the method follows for locals, such as cfgFolder, clientSettings and sipUsers. It makes the code harder to scan and will likely trip style analyzers. The locals should follow the same camelCase convention, and the behavior of reading the settings XML and saving the configuration must stay exactly the same.

The method builds the path to PCCstConfiguration.xml under the common application data folder and loads it into a DataSet. It fills an AsteriskConfiguration.SipConfig with the VoipExtension from TIClientSettings and an account list from SIPUsers. It then looks up the default tone in CountryTones by CountryToneId and passes both objects to AsteriskConfiguration.SaveConfiguration. Most locals are camelCase, but Invariant, SipConfig and TonesConfig are not. SipConfig is the worst of the three because it has the same name as the nested type AsteriskConfiguration.SipConfig. A reader can easily take SipConfig.VoipExtension or SipConfig.SipAccounts for a static member access, not a property on the local instance.

The fix is a plain rename to invariant, sipConfig and tonesConfig, and every use changes with it. For the culture that means both string.Format calls: the folder path and the "Key = '{0}'" filter passed to countryTones.Select. For sipConfig it means the VoipExtension assignment, the SipAccounts initialization, the Add inside the foreach over sipUsers.Rows, and the SaveConfiguration call. For tonesConfig it means the DefaultTone assignment and the same call. I considered dropping the culture local and writing CultureInfo.InvariantCulture inline. I'm keeping the local because the comment about regional number formats refers to it and the intent stays readable. A rename also keeps this change purely cosmetic.

Nothing else in the method changes. The cfgFile format call still has no culture argument, and the DBNull checks, the Rows.Count guards and the catch block keep their current behavior. Since these are method locals, no other file can refer to them. I still need to make sure no PascalCase reference survives anywhere in the method, including inside the account-building loop.

For tests, this only needs regression coverage. Given a sample XML with a VoipExtension, a few SIPUsers and a matching CountryToneId, SaveConfiguration should receive the same extension, the same account list and the same default tone as before. With the extension null or TIClientSettings empty, VoipExtension should stay null. Running the same check under a non-invariant current culture confirms that the Select filter still matches the key.